When an upcoming post is edited, every network tab shows and submits the master text, even though each account already had its own message. Saving an edit should keep each network's own text, so that posts that differ per network are not silently overwritten with one shared message.

When a tab becomes active, the code currently gives it a fresh slot at the end of PlatformMessages and seeds that slot with the master text in slot 0, or with an empty string if there is none. That is right for a new post. In edit mode it is wrong. RenderUpcomingPosts has already loaded each of the post's accounts into slot i + 1, with the master in slot 0. Appending another copy of the master means the tab points away from its loaded text. So on submit, a network like Twitter gets the edited master text instead of its own message.

In edit mode I'll point line i's tab at slot i + 1. Its UnlinkedFromMaster will be set only when that slot's text differs from slot 0, so accounts whose text matches stay linked. The append path stays for new posts. The counters must read PlatformMessageIndex rather than Index + 1, because indices no longer line up with Index. A test should edit a post, change the Facebook text, submit, and check that Twitter keeps its original message.